In the roster screen, once two lineup cards are picked, the change buttons on those cards do nothing. Pressing one should either swap the two players in the lineup or swap only their field positions, and the result should be saved. Without this, managers have no way to exchange players or their field positions from the lineup.

Right now TeamManageLineupGroupUI builds one card per lineup entry and forwards only two events to whoever owns the group: a click and a press, each carrying the card's uID. The card exposes onPlayerChangeEvent and onPositionChangeEvent for its change buttons, but the group never sets them, so a press goes nowhere. The roster scene already has the operations, ApplyChangeStep and ApplyPositionChange, and it knows which two cards are picked. So these button events need no uID. I give the group two parameterless dgOnUIEvent delegates and pass card presses through null-checked forwarders, the same way OnClickCard and OnPressCard work. I don't tie each card to the scene directly, because cards are built inside the group and the scene only talks to the group.

The scene must assign the two new delegates next to onClickCard and onPressCard. A test should pick two batters, press the position button on one card, and check that the saved lineup has their positions exchanged while the batting order stays the same.